The connection helpers in AKBancoDeDados try to construct `Database` directly in both `obterConexao` overloads. That no longer works with the data access library, so obtaining a connection fails. We need both overloads to return a usable provider-agnostic database object again, so callers can connect.

Both `obterConexao` overloads currently do `new Database(...)`. The first passes the connection string from the named `ConnectionStringSettings` entry. The second passes the given string along with a provider read from app settings, defaulting to "System.Data.SqlClient". The data access library's `Database` is probably abstract now, or otherwise not meant to be built directly. Its concrete generic implementation takes the same arguments: a connection string and a `DbProviderFactory`. So I will construct `GenericDatabase` instead and keep the `Database` return type. Callers then see no signature change, and I avoid adding a provider-specific subclass switch on `peBancoDeDadosTipo`.

The `peBancoDeDadosTipo` parameter stays unused, as it is today. The first overload still does not guard against a missing connection string name, so `vConexao` can be null there. I should check other files for direct `new Database` uses, and check whether the project references and using directives pick up the generic type's namespace. A test should confirm that each overload returns a non-null instance. It should also confirm that the instance uses the expected provider factory and connection string.